The camera clamp only works when a stage's border objects are centred on the world origin. If the borders sit around some other point, the view can drift past one edge and never reach the far side. The camera should stay inside the borders wherever they are placed. The limits should also match the zoomed-in size the view returns to after transitions.

At start-up the script measures mapX and mapY from Borders as absolute differences, then sets minX, maxX, minZ and maxZ from only those spans and the half-extents. The result is a range symmetric about zero. For example, mapX 30 with horzExtent 8 gives x in [-7, 7], no matter where the borders are. I want to add the midpoint of each border pair, (Borders.x + Borders.y)/2 and (Borders.z + Borders.w)/2, to both ends of each range. That moves the same-width range onto the map's real centre. I prefer this to keeping zero-centred limits and offsetting the camera later, because every later clamp then stays correct without changes.

The extents come from camera.orthographicSize, which is whatever the scene happened to hold. I will set it to orthoSize first, since that is the size the transitions return to, and call SyncCamOrthoSize so the child cameras follow. Because Start now calls that helper every time, the helper must respect DontChangeCamSize and return early when it is set. The zoom-out calculation that follows probably still needs a look to confirm it fits the new start size. A test should move all four border objects off the origin, go through the ready button, and check the camera's final x and z.